After a photo is taken on the picture question screen, the preview can come up blank or partial. The saved copy of that photo can also come out incomplete. Both the preview and the saved file should always hold the full captured image, and reloading the preview should still show it. Users need to see the photo they just took, and the answer they submit must contain the whole image. Previously saved pictures and signatures should also display correctly each time they load.

Today the MediaCaptured handler in TakePhoto sets CurrentImageSource to ImageSource.FromStream(() => e.Media). It then clones e.Media with CloneStreamAsync and saves the clone. The factory hands back the same stream every time, and saving reads that same stream. So the preview may find the stream already read, or at its end on a second load, and the clone may start partway through. My fix is to clone e.Media once into a byte array before either use. The preview factory then returns a new MemoryStream over those bytes on each call, and e.Media is never shared with the preview. I cast the result of CloneStreamAsync to MemoryStream to get ToArray. That assumes the helper returns a MemoryStream, and I still need to check that it does. The save path keeps its own clone of e.Media, so I need to confirm that CloneStreamAsync rewinds the source, or the second clone could come out empty.

The file is read back after writing, probably for encoding, so I flush the FileStream right after CopyToAsync to make sure all bytes reach disk first. The same one-shared-stream factory pattern shows up where previous answers load images and signatures, so those also get a new MemoryStream per call. A test should load a preview source twice and check that both loads give the full image bytes. It should also check that the saved file matches the captured data.